On the tuition-support screens, each student's tendering province should show its name reliably. Today the lookup matches the stored province id as text against a text form of the province table's id, which is fragile. The match should compare the numeric values instead.

The base query joins the approved support rows in svDanhSachHoTroHocPhi (Trang_thai = 1, lowest Thu_tu_uu_tien per student) to svTinh to get the tendering province. It does this by turning tdt.ID_tinh into CHAR and comparing it with h.ID_tinh_dau_thau, which is stored as text. A text comparison probably fails for values that differ only in form, such as leading zeros or spaces. It can also raise a collation mismatch between the converted value and the column. And because the cast sits on the svTinh side, it probably stops the key on ID_tinh from being used. I will flip it so tdt.ID_tinh stays as it is and h.ID_tinh_dau_thau is cast to SIGNED. The sibling business class with the same join, and the svLoaiChiTieuTinh lookup, get the same treatment.

Edge cases: an empty or non-numeric ID_tinh_dau_thau casts to 0 and a NULL stays NULL. As long as no province has id 0, the LEFT JOIN still keeps the row and leaves the name empty. A test should seed a province such as 7101, set ID_tinh_dau_thau to '7101' on an approved support row, and assert the province name comes back. A second case should leave the field blank and assert the student still appears.